Several places set `creatorType` on models using bare integers such as 101 and 24 for horses and hero skins. Nobody can tell what these numbers mean without cross-referencing, and typos slip through silently. The wanted outcome is that these assignments read as named categories, with behaviour unchanged.

In `ItemUseScene`, when a horse soul item is used, a copied `HorseModel` gets `creatorType = 101` before `addHorse`. When a skin is unlocked, the new `SkinModel` gets `creatorType = 24` before `addSkin`. The same literals recur in networking code: 101 for horses and 24 for owned skins. Elsewhere 23 is used for skin souls, 19 for horse souls, and 17 for hero exp. Nothing ties these numbers together, so a mismatch between two call sites would go unnoticed.

I'm replacing the literals with the shared named values: `Creator.HORSE` for 101 and `Creator.SKIN_HERO2` for 24, as the other files do. I'm not introducing local constants, because the point is a single source of truth. I still need to confirm that `Creator.HORSE` and `Creator.SKIN_HERO2` actually equal 101 and 24, since anything that reads `creatorType` would silently change otherwise. A check should assert those values, and that horses and skins added from this scene keep the same `creatorType` as before.